When the player ship's speed in playermovement is raised so that it moves faster than about 0.1 units a frame, going straight from holding W to holding S does not reliably turn the ship round and drive it back. It should reverse and move the other way at any speed, so that faster ship settings steer the same as the default.

The existing arena test only drives the ship at its normal speed with "hold a 800" and "hold s 800", and there it ends where expected. My guess is that the turn-round logic in playermovement is tuned to a per-frame step near 0.1. At a larger step the ship's motion along z probably overshoots whatever band or comparison decides it has turned. It then stays heading forward, or shakes in place, instead of coming back. I still need to read playermovement to find the exact check. The fix should scale it to the actual step, or compare directions rather than small fixed amounts, and not just widen a constant that would break again at higher speeds.

The test should pin down the reported case. Set speed to 10, hold W for 10 frames, release it and hold S for 5 frames. Record z before the S frames. Then assert that z ends more than 0.5 below that value, and include the position in the failure message so a miss is readable. The Engine.Errors check should still come last. The earlier hold-based assertions at the default speed must keep passing, which shows that ordinary steering is unchanged.